On the Integrity Check tab, adding a company with "use fast DB check" ticked validates the wrong connection details. It checks the Backup/Restore tab's Fast DB Tools settings, so a blank integrity server is accepted while unrelated Backup/Restore fields can block the add. Adding a company should be checked only against the Integrity tab's own server settings.

In btnIntegrityCompany_Add_Click, the credential guard runs only when chkUseFastDbTools is checked, and it calls FastDbToolsCredentialsValid. Both belong to the Backup/Restore tab. So with chkUseFastDbCheck on and cboIntegrityServerName blank, the company is still added. With Fast DB Tools ticked and cboServerName blank, adding an integrity company is refused with a message about a field on another tab. The cause is a copied condition. The fix is to key the guard on chkUseFastDbCheck and validate the integrity tab's fields (cboIntegrityServerName, txtIntegrityServerPassword) through a check of their own. I still need to confirm whether FastDbCheckCredentialsValid exists or has to be written, and that its blank-server text matches the other tab's message.

The test should pin down both directions. With the fast check on, a blank integrity server must raise exactly one "Server [\Instance] cannot be blank." message and leave lstIntegrityCompany empty. Once a server is filled in, the add goes through. Then, with chkUseFastDbTools ticked and cboServerName blank, a second add must show no dialog at all, and the list must end up as SAMLTD followed by SAMINC.